The error messages for failed verification and failed blank check build the "(показаны первые 10)" note with string interpolation around a literal constant. This is needless and confusing. The note should be a plain literal, with the exact same message text users see.

In both the verification path and the blank-check path, the code builds the exception message by joining the error count, an optional note when errors exceed 10, and the collected details in sb. The note is written as an interpolated string whose only hole is the literal {10}. That hole does nothing and only reads as if it should refer to a variable. A reader may wonder whether it ought to be tied to the limit on how many details go into sb. I could add a named constant for that limit. But the condition already hardcodes 10, and the loop that fills sb probably uses its own bound that I would need to check first. So I keep the fix small: drop the interpolation and write the number straight into a plain literal in both places.

The rendered text does not change, so existing behaviour holds. A test should pin down the message for more than 10 errors. Both the verification and blank-check exceptions should contain "(показаны первые 10)" followed by ":" and the details. With exactly 10 errors or fewer, the note should not appear.